In the Edit state, resizing the main form crashes because this view's ResizeToFit is called before the view sits in its panel. Also, under Mono, the hint the view shows while settings are being saved never appears. Both should work: resizing without a crash, and the hint visible during the save.

Right now ResizeToFit copies Parent.Width and Parent.Height, and its only guard is a comment saying the parent must be set. OnFormSizeChanged calls it in the Edit state even when this view is not inside the panel, so Parent is null and the call throws. The fix is an early return when Parent is null. That matches what I'm putting into the Intro view, which is called during InitializeComponent before it has a parent. There is nothing to lay out without a parent, so skipping is correct, and the next call made after the view is added will size it.

The second problem is that OnSettingsSaved blocks the UI thread right after inserting this view. Under Mono, Update() doesn't paint a view that was just inserted, so the save hint is never drawn. Calling Application.DoEvents at the end of ResizeToFit lets the message queue run, so the hint actually appears before the save blocks. The risk is re-entrancy: queued clicks or resizes can be handled in the middle of the call, so the callers probably need a look. A test should cover two things: ResizeToFit on a view with no parent must not throw, and an Edit-state form resize must go through cleanly.